The method that exchanges a request with the remote FEP endpoint keeps its TCP connection in a local variable called `dl`. The name says nothing about what the variable holds, so anyone reading the send/receive and cleanup paths has to stop and work out that it is the socket. Rename it so the code reads plainly, with no change in behaviour. Connection setup, the SCODE/length/body exchange, every close-and-disconnect path and the return values must stay exactly as they are. The startup code's second form variable, `form2`, should get a clearer name in the same way.

The method declares `Socket dl = null`, builds it from an `IPEndPoint` made from `INET_ADDR` and `INET_PORT`, and connects it. If the socket is null or not connected afterwards, it closes it and calls `connMgr.RequestDisconnect()` if it exists, and returns null. Otherwise it sends the SCODE, the five-byte length and the body. It then receives the SCODE and checks its length and first byte against `FepHeader.SCODE_BYTE`, and receives the length, treating a short read as failure. Last, it loops over `Receive` into `buffer` until the expected count arrives, and a result of zero or less counts as the peer closing. Each failure path after the connect and both catch blocks around the exchange close the socket and request disconnect. There is no functional problem here. The problem is the opaque name `dl`, which appears in roughly twenty places across these paths.

I'm renaming it to `socket`. That is the obvious descriptive name, and it matches the type, which is the usual convention in this kind of code. I considered something more specific, such as `fepSocket` or `conn`. But the method holds only one socket and the type makes the meaning clear, so a short name reads best. The `System.Net.Sockets.Socket` type and a local called `socket` differ in case, so C# resolves them without ambiguity.

Every use has to change together. That covers the declaration, the construction and `Connect`, the connected check, all three `Send` calls, every `Receive`, and every `Close` in the early returns and in both catch handlers. If one is missed, the build fails rather than the behaviour changing silently, so the compiler is a good safety net. I'm deliberately leaving all the logic untouched, including the odd `socket != null` check right after construction, the empty catch blocks around connect, and the close-then-disconnect ordering. Changing those would turn a rename into a behaviour change and would need separate review.

In the startup code, `MainForm form2` is passed to `Application.Run`. I'm renaming it to `mainForm` for the same readability reason. It is a purely local rename beside `introForm`.

Since this is a pure rename, the compiler does most of the checking. A regression test for the exchange would still be useful. It should stand up a local listener that echoes a valid SCODE, length and body, and check that the method returns the body. It should also check that a bad SCODE byte, a short length read, or the peer closing mid-body each make it return null and close the connection. These cases should pass identically before and after the rename.